When a base map coordinate fails to parse, the reader returns a point that can pass as real data. Because such points can reach the shape, a malformed coordinate should instead yield a point that is recognisably empty, so it is never taken for a genuine location.

Today the catch block in BaseMapFileReader2.ParseCoordinates traces the error and returns Point.Empty. A wrong number of parts returns null instead, and the comment notes that both can reach the shape. Point.Empty probably holds ordinary numeric coordinates, likely the origin. If so, a bad coordinate becomes a plausible vertex and can skew shapes and extents without any sign of trouble. I want the parse failure to produce new Point(double.NaN, double.NaN, string.Empty) instead. NaN coordinates are clearly not a location and are easy to test for. I am keeping null for the wrong-part-count case, so the two kinds of failure stay distinct, and only the parse-failure comment needs updating. I am also importing PrideLix.Utility in this file.

NaN brings its own edge cases. Any equality check against Point.Empty elsewhere will no longer match. Bounds or distance code that meets NaN may spread it rather than skip it. Both still need a look. A test should feed in a malformed coordinate and check that X and Y are NaN. It should also confirm that a wrong part count still gives null.